The register cannot yet show a side-dish group dialog. The host should be able to send SHOW-DBOXBEILAGENGRUPPE with a list of items, let the operator pick side dishes within the group's limits, and get each item's chosen quantity back after OK.

The existing tests drive dialogs the same way every time. Kasse feeds command lines, Zeige shows the dialog, Konsole simulates taps, and Antwort reads the reply lines. There is a btnBack case that answers "C", but no handler for a side-dish group, so that command probably goes unhandled today. Each item line looks like id|name|price|group|…|1|2|…. I read the 1 and 2 as probably the group's minimum and maximum, though that still needs a check against the host's format. The new dialog needs a list lstBeil whose row taps change per-item counts, plus OK and Back buttons like the other boxes.

The reply should be "OK" followed by one line per item, holding a zero-padded five-digit count and the id, in input order. I plan to treat column 2 as "add one" and column 1 as "remove one". The test then pins the limit: with rows 0 and 2 chosen, a third pick on row 1 must be refused. Removing row 0 afterwards leaves only 503. A second, fresh run checks that counts do not carry over between dialogs.